Creating an object is slower than it should be. Each time one is made, the code walks up the class chain and looks up the matching C# class by name through reflection at every step, even though the class pool already resolves those same types once when it starts up. The mapping from a standard class to its C# class should be worked out once and reused, so object creation gets cheaper and both places agree on it. The two near-identical tag lookups in the class pool should also behave as one.

Right now the class pool's constructor loops over the standard classes from Object + 1 up to Last and calls assembly.GetType with "BrivoZo.Liquid." plus the tag. It uses the result only to decide each class's BaseLiquidClass, then throws the Type away. Object creation then redoes that work on its own. Starting from the requested class and following BaseLiquidClass, it calls typeof(Object).Assembly.GetType with the tag at every step whose class is at or below Last, and stops when it gets a non-null type. So each new object can trigger several reflection lookups by string, and the rules for which C# class backs a Liquid class live in two places.

The simplest fix is to keep what the constructor already finds. I'll keep an array indexed by LiquidClass, sized Last + 1, and store each GetType result as it comes, nulls included. Object is not covered by the loop, so I'll set its slot to typeof(Liquid.Object) before the loop. Qualified with Liquid like that, it can't be confused with System.Object. A public RuntimeType accessor returns the cached entry. It returns null for anything at or below None and anything above Last, which means program classes and the pseudo values. Object creation then calls RuntimeType in its loop condition and keeps following BaseLiquidClass while it gets null. A dictionary keyed by tag would also work, but these are small dense enum values, so a plain array is enough.

The walk only ends if some class on the chain has a type. Program classes get null and move up to their base. Standard classes without a C# type already get Object as their base, and Object now has a cached type, so the walk stops there. Still, I should check that no chain can reach None before it finds a type. RuntimeType(None) is null, and the walk would not end there.

While I'm in this code I'll merge Find(tag, processId) and findAny, which are the same loop except for the process check. They become one private find that takes an int? processId, where null means any process. Each still looks for a standard class first and otherwise scans program classes from the newest down. In GetTag, the check that liquidClass is below None moves outside the loop over standard, so the dictionary is only scanned for those pseudo values. The result doesn't change.

Tests should check that RuntimeType(LiquidClass.Object) returns the Liquid Object type. They should check that a standard class with its own C# class maps to it, and that None and a program class index give null. Creating an instance of a program class should still build the C# type of its nearest base that has one. Find with a processId should only match classes of that process, while the two-argument tag/subclass parse should still match the newest class of that tag in any process.